Mintsoft order exports sometimes miss orders when a run spans several pages, and the saved "since" dates do not always end up one second past the newest order seen. Every page of one run should ask for the same starting date. The next run should start just after the newest order created or modified. That way nothing is skipped and nothing is exported twice.

The request builder puts _workingDateCreated or _workingDateModified into SinceDate or SinceLastUpdated. Those fields move forward as records are processed, so page two of a run asks with a later date than page one. The result set then shifts under the paging, and orders can be skipped. I want every page to use the date the run started from, so I will read DateCreated and DateModified there. I still need to check that these hold the stored starting values and are not updated until the run finishes. The invoice task has the same problem. The Bluepark task has it too.

The high-water update also compares against the wrong value. It stores dateCreated plus one second, but it only does so when the mark is less than dateCreated itself. Take a mark of 09:15:31 and a later order at exactly 09:15:31. The mark stays at 09:15:31, so the next run, which formats the date without fractions, exports that order again. If I compare against dateCreated plus one second, the mark always becomes the greatest record time plus one second. Tests should check that all pages of one run send the same SinceDate. They should also check that an order falling within a second after the current mark still moves the mark forward, for both created and modified exports.